The compare-key-value editor control in sTASKedit has two problems. Typing anything that is not a whole number into the left or right number box, such as a letter, a stray symbol or a value too large for an integer, throws an exception instead of being rejected. Re-applying localization, for example after a language switch, clears the three dropdowns (left type, comparison operator, right type), so they show nothing even though the underlying values are unchanged. Invalid input should leave the stored value intact, and the dropdowns should keep showing the current selections after relocalizing.

Right now the text-changed handlers for textBox_lLeftNum and textBox_lRightNum turn an empty box into "0" and then call Convert.ToInt32 on whatever text is there. That throws on any non-numeric or out-of-range text, and nothing around the call catches it. I'll switch both to int.TryParse. On success the value goes into compare_key_value as before. On failure I'll write the last good value from compare_key_value back into the box, so the display matches what is stored. I prefer that to silently coercing bad input to 0, which would lose the user's real value. Writing to Text from inside the handler probably fires the handler again, but the restored text parses cleanly, so the second pass just stores the same number and stops. The empty-box-to-"0" behaviour stays as it is.

SetLocalization clears and refills the Items of comboBox_nLeftType, comboBox_nCompOper and comboBox_nRightType, which drops each SelectedIndex. Clearing may also raise SelectedIndexChanged with index -1. Those handlers probably write the index back into compare_key_value, which is likely why the model can't be trusted after the clear. So I'll read nLeftType, nCompOper and nRightType into locals before touching any combo box, then set SelectedIndex from those locals after each AddRange. If a stored value lies outside the item range, setting SelectedIndex would throw, so it's worth checking that the model never holds such values.

Tests should cover three things. Typing "abc" into either number box must leave the model field unchanged and put the previous number back in the box. A valid number must be stored. After calling SetLocalization, all three combo boxes must show the same selections, and compare_key_value must hold the same values as before.